The serializer format names (XML, TextV1, BinaryV2, BinaryV2B, All) describe encodings, not what each format is for, so it is hard to tell which target a property is serialized for. Rename them after their purpose (config tool, large device, small device) everywhere they are used, including the Version50 upgrade items.

The Version50 upgrade item walks the XML tree and, for each leaf, looks up the element's local name in entityClass.GetEntityProperties(SerializerFormats.XML). That decides whether the leaf becomes an attribute or stays an element. It does this in two places: at the root-class branch and in the per-element branch guarded by entityClass != null. Once the XML member is renamed, both lookups have to move to SerializerFormats.ConfigToolFormat. This is a rename only, so the attribute-versus-element decision should not change. I'm not adding an alias for the old name. Keeping two names for one value would defeat the point of the rename.

The sibling upgrade items make the same GetEntityProperties calls and need the same update. So do property declarations such as the culture ones: TextV1 becomes ConfigToolFormat, BinaryV2 becomes LargeDeviceFormat, and BinaryV2B becomes SmallDeviceFormat. The Unity header filters currently pass SerializerFormats.All; they now spell it out as the three formats OR-ed together. I still need to check whether any other code uses All. A test should upgrade a sample version-50 document and confirm that the same leaves become attributes as before.